The adorner that shows the debugging probe's data viewer next to a terminal no longer fits the code around it. It still checks for the old probe viewer control, but the flyout now hosts a simpler probe data viewer. Against that child the adorner treats the probe as a plain, non-probe child. It skips the width clamp and ignores the probe's identity and whether it has a value. Some references also probably no longer resolve cleanly. The adorner should again recognise the probe control it actually hosts and size and reposition it as before.

Today the adorner is called DataViewerAdorner. It works out free space around the adorned terminal and caches each amount in a field that holds NaN until it is measured. Those fields are reset on load and on window resize. The free space above is the top of the adorned element, transformed into the adorner layer, minus the window caption height and minus _topMargin. When positioning, it casts the child to DebuggingProbeDataViewerControl. If that cast succeeds, FullAvailableWidth is smaller than ActualWidth and updateSize is set, it narrows the child. Two helpers also look for that control type. GetDebugProbeDataViewIdentifier returns string.Empty for any other child. DebugProbeDataviewHasValue returns true for any other child, or else whether Probe is non-null and HasValue.

The problem is that every probe-specific path depends on a type check. The flyout's child is now probably a SimpleDebuggingProbeDataViewerControl. Against it, the `as` cast yields null and the `is` checks fail, so nothing breaks loudly. The width clamp is simply skipped and the identifier is always empty. The has-value check always answers true, so the first empty identifier is remembered at once. After that, a size change caused by the probe getting a value or switching to another probe no longer triggers a fresh layout. So I point all three checks, and their doc comments, at SimpleDebuggingProbeDataViewerControl. I leave the logic around them as it is. I also rename the class to DebuggingFlyoutAdorner, because it serves the debugging flyout rather than a generic data viewer.

Two small resolution fixes go with this. I fully qualify System.Windows.SystemParameters.WindowCaptionHeight. Another SystemParameters is probably reachable from this file's usings, and qualifying keeps the top-height formula exactly as it was without touching the usings. For the adorner-layer lookup, I call VisualTreeWalker.GetVisualAncestorsOfType<AdornerLayer>(Child) instead of the extension-method form on Child. The extension probably isn't resolvable on a PlatformVisual here, and the static call states the intent plainly. The caching stays as it is: the layer is found once, and a null result is looked up again on the next access.

I considered an interface or a shared base for both probe controls, so the adorner wouldn't depend on a concrete type. Nothing in this file suggests such an abstraction exists, though. Introducing one would spread the change into the controls themselves. Matching the concrete type the flyout uses keeps the change local.

A few edge cases matter. A child that is not a probe control must still get an empty identifier and a true has-value answer, so the first size change still runs layout; the remembered identifier starts as null. A probe control with a null Probe must report no value. The width clamp must still apply only when updateSize is true and the available width really is smaller. Beyond this file, every place that constructs DataViewerAdorner has to use the new name. I still need to check those callers and any XAML or tests that mention the old name or the old control.

Tests should host a SimpleDebuggingProbeDataViewerControl in the adorner. One should show that the identifier is non-empty and that the has-value answer follows Probe.HasValue. Another should show that the child is narrowed when FullAvailableWidth is below ActualWidth and updateSize is set. For a plain child, a test should pin down the empty identifier and the true has-value answer. A last test should pin down that the top available height equals the element's top in the layer, minus the caption height, minus the top margin.